The main window's File → Open (menu item and toolbar button), File → Exit and the export menu item do nothing useful today. For the easYgen-800/1800/700/1700 family there is no way to load back a .wsct that our own Save wrote, so a saved setup, including its sensor and input display texts, cannot be restored. Opening a file of a sibling model should switch the program to that model. After opening, a plain Save should write back to the opened file. Exit should close the window the normal way, and export should work for the easYgen-1400 and 400.

The form's Save side already splits by model. For most models the controller object writes its own file. For a long list of HGM models and the easYgen-800/1800/700/1700 family, FrmMain's own SaveFile writes a flat text .wsct instead. The opposite direction is missing. The Open menu item, the Open toolbar button, Exit, and the export item (ToolStripMenuItem2) do nothing in this form. I want Open to use the same split as Save. Files that SaveFile writes get read back here, and everything else goes to CurrentContr.LoadFile.

The reader has to mirror SaveFile's layout exactly. Line 1 holds "Model=…", line 2 the password flag, and from line 3 there is one "name=value" line per index. Only the text after "=" matters. Most indices are plain words, which go into IndataConfig(i) through CUShort. Some indices carry display labels instead. Those are sensor strings at 310, 361, 404, 451 and 494, the digital input texts every 15 from 509, the expansion input texts every 15 from 1322, and two AIN24 blocks every 43 from 1632 and 2070, numbered from 15. Below 1000 SaveFile writes a label once for its index and skips the nine after it, so the index advances by 10 there and by 1 elsewhere. I will put that table in one small LabelName helper so the rule is readable and sits in one place. I will not fold it into the loop.

The label targets are named fields of Config_string. Writing dozens of assignments by hand would drift from SaveFile, so I look each field up by name with reflection. Config_string is probably a structure, so I box it into an Object, call SetValue on the box, and assign the box back at the end. Setting a field on the unboxed value would change only a copy. The GSM site text is not in the file, so I refill it from GSM.ReadValueDes(40). Afterwards I set ReadWriteFlag and toggle fr.Enabled. That probably makes the open page reload from the tables, so closing the page later keeps the loaded values and does not overwrite them with stale ones.

The reader accepts only the four models of the 800/700 family. Any other model in line 1 returns False, and the caller shows Info(错误). The HGM models are routed to this reader too, so their files will get that error. If the file's model differs from InitValue(0), I click the matching entry under 模块MToolStripMenuItem, found by the model name with "-" removed plus "MenuItem". That mirrors Options → Module. That switch runs after the values are loaded, so I still need to check that the module change does not reset IndataConfig. Any exception, such as a short file, a missing "=", an out-of-range number or an unknown field name, returns False rather than crashing.

When the open succeeds, I fill ToolStripLabel4 in the current language and put the path in ToolStripTextBox4, both visible, just as Save As does, so a later Save goes to the opened file. Exit just calls Me.Close, so FrmMain_FormClosing still saves settings and asks before ending. Export calls CurrentContr.ExportConfig only for easYgen-1400 and 400, the models that show that item.

Tests should cover several cases. A SaveFile → Open round trip on an easYgen-800 should restore every IndataConfig word and every label, including the AIN24 ones. An 1800 file opened while on 800 should switch the module. A file of an unlisted model should report the error. A truncated or edited file should report the error and not throw. After an Open, Save should write to that path.